In the drawn strip control, an item removed from the list still answers clicks and hover at its old place, because the hit-test rectangles from earlier paints are never dropped. After each paint, only the items currently in the list should respond where they are drawn.

The control keeps a dictionary item_rect from Item to Rectangle, and it is filled only while painting. Each paint computes the icon's vertical position and then sets an entry for every item in items. Nothing ever takes entries out. So once an item leaves the list, its stale rectangle stays. Any lookup that walks the dictionary still finds that item at its old spot and reacts to it, and that probably includes hit testing on mouse events.

I want each paint to start from an empty map: clear item_rect at the start of the paint, before the loop. The ListBox already clears its map in OnPaint, so this brings the strip in line with it. I'll also fix the summary comment, which today says removed items keep their rectangles.

One case stays the same: before the first paint, clicks still land on nothing. A test should remove an item, repaint, and check that a click at the removed item's old rectangle no longer finds it.